In SPCControlPlotObjectData there are two ways to set the default plot line style for a limit type, and they disagree about types 9 and 10. The overload that takes a limit record draws them in the specification limit colours. The other overload draws them in the lower and upper control limit colours. So the same limit looks different depending on how it was set up. Both paths should give types 9 and 10 the low and high specification limit colours.

A second problem is in the copy routine. It leaves the specification limit defaults, the control limit record, the parent chart objects, the sigma level and the enable state at the target's own values. A copied object therefore does not look or behave like its source. These should be carried over too.

Right now the overload without a limit record puts case 9 in the same group as 1, 3, 5 and 7, which copies defaultLCLPlotLineAttrib. It puts case 10 with 2, 4, 6 and 8, which copies defaultUCLPlotLineAttrib. A comment calls this a deliberate difference from the record-based overload, which maps 9 to defaultLowSpecLimitPlotLineAttrib and 10 to defaultHighSpecLimitPlotLineAttrib. I don't see a good reason for one limit type to change colour depending on the entry point. I'll split 9 and 10 out into their own cases that copy the spec-limit attributes, matching the other overload. Then I'll reword both comments so they no longer describe a difference that is gone. I could also route one overload through the other. But the switch blocks differ in other cases, for example type 12, so matching just these two cases is the smaller and clearer step.

The copy routine clones plotLineAttrib, labelAttrib and plotSymbolAttrib. It skips the spec-limit defaults, and that interacts badly with the fix above. A copy would keep the target's own spec colours, so after copying, types 9 and 10 would not match the source. I'll clone both spec-limit attributes, since they are mutable attribute objects that should not be aliased.

For controlLimitRecord and parentChartObjects I'll share the reference instead of cloning. They describe which limit and which chart the object belongs to, not per-object styling, so a deep clone would split the copy from the data it should track. I'll copy controlLimitSigmaLevel directly. lineLabelObj stays as the target's own, because the target already owns its label object.

Enable needs care. Assigning the field would leave the plot and label out of step. So I'll set it through the Enable property, and do it last, after the plot attributes and label state are in place. That way the propagation reaches the final objects.

Tests should check three things. A type 9 or 10 object built through either overload should end up with the spec-limit attributes. A copy should get its spec colours as independent clones. It should share the record and parent references with the source. Its sigma level and enable state should match the source. One more case: copying a disabled source onto an enabled target should leave the target disabled, and its plot should be disabled as well. The callers that rely on the old control-limit colour for 9 and 10 through the non-record overload probably need a look too.